Localized attribute text in Fb2Library.Localization only resolves when the resource class exposes its strings as public static properties. Resource classes with internal or otherwise non-public static string properties make the lookup throw an InvalidOperationException. Those resources should resolve too, and the error message should stay accurate.

The method returns Value unchanged when ResourceType is null. Otherwise it looks up a property named Value on ResourceType with BindingFlags.Public | BindingFlags.Static. By default, resource designers generate internal classes with internal static string properties, so the lookup returns null. That trips the guard, and we throw even though the string exists. Adding BindingFlags.NonPublic to the same call fixes this at the root. The other options would be asking consumers to switch their designers to public access or adding a second lookup, and both are worse. Keeping Static means instance properties are still ignored. The property-type check against string stays as it is.

The exception text currently says "no public static string property". That would now be misleading, so I'll drop "public" from it. A test should resolve a key from a resource type with an internal static string property. It should also confirm that a missing name and a non-string property both still throw InvalidOperationException.